When the log-sending window compresses the data directory and compression fails partway, a leftover partial zip can still get mailed, because the code only checks that the zip file exists. After a send, the zip also stays locked, so the next first send cannot delete and replace it. The log mailbox password is also built into the program instead of being configurable. The wanted outcome: a failed compression sends nothing and closes the window after the error box, the zip is released after each send, and the mailbox password comes from the settings file.

Today, on a first send, the window closes `Settings.logApp`, encodes the log, and compresses `dataDir` into `zipPath`. Any error is caught into `compressError`, shown, and written to a freshly reopened log. But `compressError` is declared inside the `if (firstSend)` block, and the send decision only looks at `File.Exists(zipPath)`. If compression throws after it has started writing, a truncated zip is left on disk and gets attached and mailed anyway. I move the declaration above the `firstSend` block and send only when `compressError == null` and the zip exists. On a later retry `compressError` stays null, so an existing zip from an earlier successful compression is still sent. That keeps retries working, and the next first send deletes any partial zip.

The second problem is that neither the `MailMessage` nor the `SmtpClient` is ever disposed. The attachment keeps a handle open on the zip, which is probably why the delete at the start of a later first send can fail. I add a `finally` that disposes both. It runs on the success path and also on the catch path that sets `firstSend = false` and returns. I still need to check that `mailMessage` is declared outside the `try`, so the `finally` can reach it.

The credentials currently pass a literal password string. I replace it with a new `mailPassword` property on the settings class, read through `Settings.currentSettings`. If a settings file lacks the value, the password is null and authentication will probably fail, landing in the existing send-error path rather than crashing. The property is added next to `language` in the settings class. Tests should cover three things: a compression that throws sends nothing and closes the window, the zip can be deleted right after a successful send, and the credential uses the configured password.